Two helpdesk faults need fixing. Removing an approver from a ticket's approval path fails when that seat has no user assigned yet: the request errors out instead of dropping the empty seat. Also, custom field forms hide internal fields from administrators, although both technician roles should see every field. Requesters should still see only public ones. Both faults block ordinary setup work. The Helpdesk web tests should cover both cases. The ticket-assignment test should also stop leaving its rule behind for the admin, because it can interfere with later tests.

The approver-removal handler looks up the position, detaches it from the ticket, removes it from the collection and deletes it. It then raises a TicketApproverRemovedEvent with position.User and triggers a TicketApprovePathEvent whose snapshot reads position.User.Id. A "UserToSet" seat has no user, so that dereference throws after the removal is already staged. There is a second issue: once the position is deleted it loads no user. I plan to read position.User into a local before the deletion and use that local for both events. The snapshot's ApproverId becomes user?.Id, so an empty seat records no approver instead of throwing. I considered guarding only the final Trigger call. That would still hand the removed-event a user read after deletion, so capturing the user early is the cleaner fix.

The two custom field form presenters call _originContext.HasRole(UserRoleHd.Agent, UserRoleHd.Agent). The role is clearly duplicated. The comments say either technician role sees every item, so the second argument should be UserRoleHd.Admin. Right now an admin falls into the branch that filters items by visibility and loses internal fields. The comment in one presenter warns that the two branches are otherwise identical. Changing the condition only moves admins into the unfiltered branch and leaves the filtering logic alone.

For tests, I am extending the approval test in the Helpdesk test class. The path is posted with two positions: admin as "UserIsSet" and an empty "UserToSet" seat. Then I delete approval-path/approver/1 and expect NoContent. After that the existing flow runs: the ticket moves to InApproval, the admin accepts, and eve, who has no position, cannot decide. Deleting index 1 assumes that positions are addressed by their order in the posted array. I should probably confirm that against the route before relying on it. The test name gains a prefix saying the empty seat is removed.

The custom fields test gets a second field, "Cost centre", with Internal visibility, added to the form as not required. The admin's create response must list both names in order. Eve reading the same form must see only "Asset tag". That pins the presenter fix from both sides: an admin sees internal items and a requester does not. The posted ticket now carries only the asset tag value. The assertion that used Single() on the returned fields could break if the response includes an entry for the unset cost field. So I pick the field by customFieldId instead.

The ticket-assignment test currently creates a "Selected" rule for the admin, then posts an "All" rule expecting BadRequest, and never cleans up. It appears there is one rule per user. If so, that BadRequest might come from the duplicate-user check rather than from the quantifier/condition check, which makes the assertion ambiguous. I am reordering it: first post the "All" rule and expect BadRequest while no rule exists for the admin, then switch to "Selected" and expect Created. At the end I delete the rule and confirm a GET returns NotFound. A comment will note that a later test's admin rule depends on this cleanup.

Edge cases to keep in mind: removing an empty seat still recalculates the final decision through CalcFinalDecisionTicketEvent. With only the admin left on an "All" path, acceptance should be final, and the existing assertions probably cover that. Event consumers that read ApproverId from the snapshot may now receive null. Whatever handles TicketApprovePathEvent still needs a look to make sure a null approver id is tolerated.